The fiscal-year closing wizard still calls the closing service as VelratoFiscalYearClosingService for analysis, backup preparation and execution. Elsewhere in the project, service and runtime classes are being moved to the Sila prefix, and the wizard should use the renamed closing service for all three operations. Its behaviour, threading and error handling must stay exactly as they are.

Right now this part of FrmFiscalYearClosingWizard runs three operations off the UI thread through Task.Run, using VelratoFiscalYearClosingService: Analyze(request), PrepareBackupData(), and Execute(request). The other partial-class file of the same wizard is moving RealignLastRollover, ReopenArchivedYear, BuildPriorYearAdjustment and PostPriorYearAdjustment to SilaFiscalYearClosingService. The activation and cloud runtimes are being renamed to Sila the same way. If this file keeps the old name, the wizard calls two different class names, and it may not compile if the old class is gone. So I only swap the class name at these three call sites. The Await/Task.Run structure, the captured analysisError, ShowWait/HideWait and the error dialogs all stay as they are.

Several names keep the Velrato prefix: the result type VelratoFiscalYearClosingResult, FrmVelratoErrorDetails, and VelratoLicenseRefreshAuthorityKind in the other files. I leave them alone, because renaming them is a separate task. I still need to check that SilaFiscalYearClosingService exposes Analyze, PrepareBackupData and Execute with the same signatures and return types, SilaFiscalYearBackupPreparationResult among them. A build check is enough for this. Beyond that, an existing wizard test should confirm that analysis, the backup test and execution still run against the renamed service.